The hero embattle and formation windows are full of casts that convert values to the type they already have, such as `(int)` in front of a hero's `Star` when it is passed to `UIIconManager.SetStar`, in front of a formation's `FormNum`, and around the fight total in `MoveMaxFightValue`. They make the lines noisy, hide the casts that really narrow or convert a value, and trigger redundant-cast warnings. I want these redundant conversions gone across the embattle UI, with identical behaviour and identical on-screen text.

In `UI_ActivityEmbattleWnd`, every place that builds a hero icon passes the star count as `SetStar((int)x.Star, false)`. That happens for the hero list item, the formation slots, and the general and warrior bars. The formation cap is read as `MaxSum = (int)temp.Value.FormNum`. The tweened fight label prints `(int)(originalFight + addFight)`. Nothing is broken at runtime. The problem is readability and warning noise. These casts look like they narrow a value, so a reader stops to wonder whether `Star` is a `uint` or a `long`, even though it probably is not.

I am removing only the casts that are identities, or that the compiler would insert anyway. The sibling casts on the same lines, such as `(int)temp.Level`, `(int)info.Uid`, `(int)info.SkinID` and `(int)info.EvolutionID`, stay as they are. Those fields probably are a different numeric type, and dropping the cast would change overload resolution or fail to compile. The rule I follow is simple: keep a cast if removing it changes what gets called or what gets computed. The `(ulong)totalForce` assignment to `data.fighting` is a real conversion and stays too.

`MoveMaxFightValue` needs the most care. `string.Format` takes `object`, so removing the cast there would not cause a compile error even if `originalFight` were a float or a long. The formatted text could change silently, for example by gaining a decimal part. I need to confirm that `originalFight` is an `int` before dropping `(int)(...)`. `addFight` is already an `int`, because it is produced by `(int)tweenValue`, and that line stays. If `originalFight` turns out to be an `int`, the sum is an `int` and the label reads the same.

The same kind of cleanup applies in the other embattle-style windows, to keep them consistent. In `UI_CampEmbattle`, the `Star` casts go, and so do the `(ulong)` casts on `TrialHeroItem.uid` used to index `heroSortDic`, because `uid` is assigned from `info.unHeroTid` and probably already matches the dictionary key type. So does `Job == (int)0`. In `TopArenaBattlePrepareWndComponent`, the `Star` casts on recruited heroes go. In `UI_UpgradeLevelWnd`, the `Star` cast goes, and the `EvolutionLv` and `pPlayer.level` arguments lose their casts. I still need to check that each of those targets resolves to the same overload of `ShowHeroName`, `ShowLevel` and `SetStar` without the cast.

There are edge cases to check. If `UIIconManager.SetStar` has more than one overload, removing the cast could quietly bind to a different one, so I will confirm its signature. For `heroSortDic`, the index has to land on the same key type. Otherwise a dictionary keyed by `ulong` looked up with a differently typed value would either fail to compile or convert in the same way, and I want the former to be impossible. `MaxSum` has to keep the same numeric value when the formation config sets the limit.

For verification, the test should confirm that behaviour is unchanged. Star rows render the same number of stars for heroes at several star levels. The formation cap still limits placement to `FormNum` heroes. The fight label shows the same integer text while the tween runs, with no decimal part. Removing a hero from a camp slot still resets its `npos` to 0. A clean build with no new warnings, and no change to which overloads are chosen, is the main check.